Generating a level–volume table with a single step produces NaN values instead of a usable row. Asking for one step should work and return one entry at the empty distance, without affecting tables with more steps.

The table builder rejects steps less than or equal to zero and then computes step as (EmptyDistance − FullDistance) / (steps − 1). With steps == 1 that is a division by zero. It gives infinity, or NaN if the two distances are equal. The loop runs only for i = 0, but multiplying that infinity or NaN by 0 still yields NaN, so the single row is garbage. The existing comment even admits this.

I'll guard the division so that step is 0 when steps is not greater than 1. Then the lone row lands on the empty distance, which is what i = 0 presumably already maps to for larger tables. Rejecting steps == 1 as an error is another option, but that refuses a reasonable request. For steps > 1 nothing changes: 5 steps over 2.5 to 0.5 still gives 0.5. A test should pin down that steps == 1 returns one finite pair at EmptyDistance, and that the 5-step case keeps its 0.5 spacing.